On the log screen, the Vista Previa button should open a print preview of the grid that actually shows its pages. The test only checks for a standard PrintPreviewDialog, so it cannot catch a preview window that shows nothing. It should confirm the pages render, whatever preview form is used.

Today PreviewButtonOpensThePrintPreview takes a snapshot of the open forms of type PrintPreviewDialog on xRNC110010. It clicks PreviewBarButtonItem, then expects exactly one new PrintPreviewDialog. That ties the test to one preview form type. A preview built another way, probably a DevExpress-style window given the suite name, would fail the test even if it works. An empty dialog would also pass, because the test only checks that a window exists.

I'll make the test independent of the form type. It snapshots all open forms through Cast(Of Form), requires exactly one new form after the click, and then checks content: Find(Of PictureBox) on that form must be non-empty, meaning rendered page images are present. I still need to check that the Find helper searches nested controls. I also need to confirm the real preview uses PictureBox-based pages, or the assertion is wrong. Using Single guards against stray extra forms. The preview is still closed afterwards.